On Mono, whatever a user types into the grid's built-in new row for participants (licitantes) is lost, so a new bidder cannot be entered reliably. Users need to add participants row after row without losing input, and the credentialed-bidder count must stay correct.

Right now gvParticipantes has AllowUserToAddRows set to true and relies on the grid's own new row, with DefaultValuesNeeded filling in the defaults such as fl_aptoPregao. Under Mono that uncommitted new row drops what was typed, so a participant entered there never reaches DtParticipantes. My fix is to stop depending on the grid's new row. I turn AllowUserToAddRows off and keep a real blank DataRow at the end of DtParticipantes instead. Because the row is part of the bound table, what is typed in it persists. I set column DefaultValues on excluir ("False") and fl_aptoPregao (true) so the blank row starts with the same values DefaultValuesNeeded used to supply. I also switch EditMode to EditOnEnter so the blank row can be typed into right away.

To keep a blank row always available, I handle CellEndEdit. When the edited row is the last one and its nu_cnpjcpffornecredor value is non-empty after Trim, I append another NewRow to DtParticipantes. One edge case worries me: Value.ToString() will throw if the cell value is null. The appended row leaves that column at its default, which is probably DBNull and not null, but this needs checking. The trailing blank row must not be counted, so lblTotal shows Rows.Count - 1. Saving and deletion code probably also needs to skip a blank last row, and I still have to check that. A test should confirm that text typed in the last row survives, that a new blank row appears only once the CNPJ/CPF is filled, and that the total excludes the blank row.